The component manager rejects HTTPS depots and accepts only plain HTTP. When the depot's component list is unavailable during a scan, an empty result is cached, so later scans never see the depot again. Updates can also act on stale remote manifests left from an earlier scan. HTTPS depots should work, and a rescan should reflect the depot's current contents.

Depot validation compares the depot URI's scheme only with Uri.UriSchemeHttp, so an https depot fails. I'll accept Uri.UriSchemeHttps as well and leave the absolute-URI check unchanged. GetRemoteComponents returns early whenever RemoteComponents is non-null. If the first fetch produces an empty collection, for example because components.xml was missing, that empty collection is then treated as cached for good. I'll reuse the cache only when it holds entries, so a later ScanRemote fetches the list again.

The update path has its own problem. It calls ScanRemote and then updates every component that has a LocalManifest, but a RemoteManifest from a previous scan can survive even when the depot no longer offers that component. I'll null every RemoteManifest before scanning and update only components that have both manifests, rather than trusting whatever state is left over.

Tests should check two things. First, Create returns a manager for an https depot and still refuses ftp. Second, a manager created while components.xml is absent lists only the local component, and after the file returns, ScanRemote succeeds and lists the offered ones.